The pool spawn scheduler is incomplete. Its Count never changes from zero, nothing sets up its internal schedule, retired-list and pool fields, and the pool has no way to ask whether a given instance is waiting in a scheduled spawn or to cancel that spawn. Retired batch lists are also reused with their old entries still inside them. I want Count to report how many spawns are actually waiting. The pool should be able to check for and drop an instance's pending spawns, and reused lists should start empty. This matters because the pool's despawn and containment logic now relies on the scheduler.

Right now Count is a get-only auto-property that nothing writes, so it always reads zero. No constructor is visible, so mSchedule, mRetiredList and mSpawnPool never get values, unlike the despawn scheduler, which now builds its collections in a constructor taking the PrefabPoolBase. When the spawn loop finishes a batch, it calls RemoveAt(0) on the schedule and puts the list on mRetiredList with its SpawnData still inside. Any later reuse of that list would bring back spawns that already ran. HasNext compares against Time.time, which I want to write fully as UnityEngine.Time.time, because the bare Time name is probably ambiguous here.

I'll give Count a private setter and keep it accurate at every point where the schedule changes. The scheduling method adds one per call after the new entry is placed. Clear sets it to zero. The spawn loop subtracts the batch size once the whole batch has run, then clears the list before retiring it. I'm keeping the count as a running field instead of summing all the batch lists on each read, which would be the obvious alternative. The pool probably checks Count often, and the field also matches the despawn scheduler's cheap property. For reuse I'll add a private helper that takes the last retired list, or makes a new one with kDefaultSpawnListCapacity when none is left. The scheduling path needs this source of lists. The helper uses a TryTakeLast extension, which I still need to confirm exists on List.

The pool-facing additions are Contains(Object) and Remove(Object). Both walk mSchedule.Values and compare each SpawnData.Data by reference. Reference comparison is deliberate: Unity objects overload equality, and I want identity, not a destroyed-object check. Remove uses RemoveAll on each batch list and subtracts the number it returns from Count. This changes only what is inside the lists, not the sorted collection itself, so enumerating Values while removing should be fine. One edge case: Remove can leave an empty batch in the schedule. HasNext will still report it once its time arrives, and the spawn loop will then do nothing, subtract zero and retire it. That is harmless, but it is worth a test.

Other code changes with this. The pool has to construct the scheduler with itself, and FXElement now goes through the pool's Contains and DespawnWithDelay, which presumably ask this scheduler. Tests should check the following. Count matches the number of schedule calls. It drops by a batch's size after that batch spawns, by the removed count after Remove, and to zero after Clear. Contains becomes false after Remove or after the spawn happens. A list taken back from the retired pool starts empty.